When adding a space in the popup, leaving the pegs or columns field empty crashes the save, because the pegs-without-columns check parses that text before anything else runs. An empty field should be treated as 0, so that pegs with empty columns shows the usual warning rather than failing.

Right now the save handler disables bAddSpace and then calls int.Parse on ePegs.Text and eColumns.Text. An empty or null field throws before the empty-field defaults further down ever apply. The button also stays disabled, since it is only turned back on in the validation-failure branch. The check itself is right: pegs above zero with columns at zero gets rejected with InputSpacePopupPagePegsButNoColumns. What breaks it is the parsing. I'll make the check read an empty or null field as 0, the same way the later defaults treat empty fields, and otherwise still call int.Parse. Non-numeric text would still throw here, so this fixes the empty case only, which is the one the defaults already cover.

The existing UI test types pegs 4 and taps bAddSpace before typing anything into columns. It should now also type an empty eColumns. It should then assert that the pegs-need-columns message still appears and that the save works after columns 3 and rows 2 are entered.